When this view is created with AddComponent outside the injection binder, it does not get a usable player model. Also, outside a game, another player's emote list does not fall back to the stuffy-brand mode set as it should. Both should work.

Right now the view finds the Pocket3DContext through the Pocket3DProjectRoot on "GlobalObject" and then asks `context.GetComponent<IPlayerModel>()` for the model. The context is the injection context, not a Unity GameObject, so this probably does not resolve the bound model. The models are bound in the context's injection binder. DataReader already reaches them through `context.injectionBinder.GetInstance<T>()`, so I use the same call here and keep the binding as the single source. I keep the local lookup rather than switching to DataReader, because the comment explains it exists for views made outside the binder.

The emote fallback compares `CurGameMode` against `HOMEMODE_INVALID`. GameState starts `CurGameMode` at `HOMEMODE_NONE`, so outside a game that check probably never holds. In that case another player's emotes do not get `HOMEMODE_STUFFY_BRAND`. The check should compare against `HOMEMODE_NONE`. The player's own uin still takes the stuffy-brand path through the uin comparison. Tests should check two things. First, a view added via AddComponent ends up with a non-null PlayerModel. Second, with `CurGameMode` at its default and a foreign uin, the emote list uses the stuffy-brand mode.